The test suite repeats itself in ways that make it fragile. The same CHome registry path is written out by hand in every test class. The ModeTests file has three separate hand-rolled wait-and-sleep loops for things that run apart from the test: a device log, an open card form, and the weather pages value. Row positions in the panel list are computed in two different ways, and one of them ignores scrolling. These should be shared once, so every test waits, addresses the registry and finds list rows the same way.

In ModeTests, each wait is a loop of up to 100 tries with Thread.Sleep(100) between them. There is one each in LogHolding, in the contacts test that looks for a form whose title contains "Rossi", and in the weather test that waits for Pages to become non-empty. The loops differ in where they check and where they sleep. The card loop sleeps before its first check, while the others check first. I want one helper, Until, that takes a Func<bool> and keeps the same limit of 100 tries at 100 ms. The three call sites become conditions on that helper. Because the card search has to hand back the form it found, I assign it inside the lambda and use LINQ's Cast and FirstOrDefault over Application.OpenForms. That means adding System.Linq here. The asserts after each wait stay as they are, so a timeout still fails with a useful message.

The CHome path repeats in EditorTests, OrganizerTests, PluginTests and ModeTests. I move it into a single public const on Device, which already owns the test device's paths, and each class aliases it. I keep the local names so the test bodies don't change.

Row offsets have the same problem. OrganizerTests computes index times ItemHeight plus 10, which ignores TopItem. EditorTests' TapDelete subtracts TopItem using reflection. I move the TopItem-aware version into Ui.Row and have both files use it. Organizer lists probably start unscrolled, so their results should not change. The existing tests are the check: the mode, organizer and editor tests should pass unchanged, and the drag and delete taps should still land on the intended rows.